When report creation fails, the error message box appears, but the progress window is left stuck waiting and the flow still goes on to offer a save dialog for a report that was never produced. After a failure, the progress wait should end and no save step should follow.

Right now the report worker's catch block shows the ReportCreationError message box and then does some cleanup through the progress view's dispatcher. It never moves _currentPercentage past _totalPercentage and never signals _resetEvent. Anything blocked on that event, or polling the percentage to decide the work is done, probably keeps waiting. Separately, the caller joins asyncCreateReportThread so savedReportFileName is final, then goes straight to the save dialog without checking whether generation succeeded.

In the catch block, before the message box, I'll set _currentPercentage to _totalPercentage + 1 and call _resetEvent.Set(). That is presumably how the normal path marks completion, so waiters wake as they do on success. Doing it before MessageBox.Show matters because that call blocks. After the Join, I'll return when generated is false, so no save dialog opens. I still need to confirm that generated is assigned only on success and is visible to the waiting thread after Join. A test should force report creation to throw and check that the wait ends and no save dialog is shown.